The key-name formatting for digit, keypad and extra mouse buttons uses raw KeyCode numbers such as 48, 256 and 326. Those numbers are hard to check against the enum. The code should get offsets from the named KeyCode members, so the labels stay the same and are easier to trust.

Right now KeyNames casts the key to int and subtracts literals. It subtracts 48 for Alpha0..Alpha9, 256 for Keypad0..Keypad9, and 326 for Mouse3..Mouse6, adding 1 in the mouse case so they show as "Mouse 1".."Mouse 4". The range checks already compare against KeyCode.Alpha0, KeyCode.Keypad0 and KeyCode.Mouse3. So the literals just restate those enum values, and the comments have to vouch for them. The same cleanup is underway in other files, where repeated literals such as 0.9, the channel 17491 and the "bonktogether" lobby key become named Wire members. This file is the KeyCode part of that work.

I will subtract the enum members directly, for example key - KeyCode.Alpha0. In C#, subtracting two values of the same enum gives the underlying int. So ToString() and string concatenation still produce plain digits, not enum names. I will keep the +1 on the mouse offset. The output must not change. A test should check that Alpha0 maps to "0", Alpha9 to "9", Keypad0 to "Numpad 0", Keypad9 to "Numpad 9", Mouse3 to "Mouse 1" and Mouse6 to "Mouse 4". The joystick regex path is untouched.